When the boot scene is built in code, the tournament UI is only created at the very end, after the rest of the slot machine and its UI are set up. It should exist as soon as the machine's reels and base UI transforms are wired, so later setup can rely on it.

Right now TournamentUi(go) runs last, after smUi._xPaysY and smUi._youWonX are set and just before go is returned. Everything in between runs with no tournament UI yet under go: the reel timing values like _REEL_TOTAL_SPIN_TIME and _TIME_BEFORE_FIRST_REEL_STOPS, and the whole smUi block. I want it built right after sm._reelsHolder and sm._baseUiZTransform are assigned. From there the later setup can probably look up or reference its objects, and its children come earlier in go's hierarchy. I could leave the call at the end and make later code resolve tournament pieces lazily. But moving one call is smaller and keeps construction order matching dependency order.

The risk runs the other way. TournamentUi must not need anything assigned after its new position, such as the reel timings or the smUi text fields. I still need to check its body for that. A test should build the boot scene and check two things: the tournament UI objects exist and are wired, and the rest of the slot machine setup still completes.